In the full-screen split live view, the empty placeholder cells restart their position numbering at 0 instead of continuing after the camera cells. Their positions then collide with the camera cells already in the grid. Each cell in the split should have a distinct position that follows on from the ones before it.

When the split grid is rebuilt, the camera cells go into SplitItems first. Then a loop adds nrOfEmptySlots placeholder cells through splitItemControlProvider. Each placeholder gets a SplitItemParameters whose last argument is the loop counter i. So the first empty slot is told it sits at index 0, the same as the first camera cell. Whatever uses that index, probably placement or identification within currentRows × currentColumns, sees duplicates.

The fix is to pass the running count of SplitItems instead of i. That count naturally continues after however many camera cells were added. I could compute an offset before the loop and add it to i, but the list count stays correct on its own as each item is appended, and it needs no extra variable. The value needs a cast to uint to match the parameter. A test should fill a grid partly with cameras and check that the indices run from 0 to rows×columns−1 with no repeats. It should also check the case where no cameras are present, so the empty slots start at 0.